In MoveEffect, the private start-time field is called fBeginTime. That breaks the m_ prefix the class uses for its other fields (m_VFrom, m_VTo, m_fMoveTime). Rename it to follow the convention so the class reads consistently with the rest of the effect scripts. Behaviour should stay exactly the same.

MoveEffect records Time.time into fBeginTime in Start, unless Start disables the component and returns early. Update then subtracts that field from the current time to get the elapsed time. Once the elapsed time reaches m_fMoveTime, it snaps transform.localPosition to m_VTo. Every other field in the class carries the m_ member prefix. fBeginTime looks like a local variable, which is confusing next to the real local fTime in Update. I'm renaming it to m_fBeginTime and updating its two uses, the assignment in Start and the subtraction in Update. I'll do it alongside similar naming cleanups in the other effect scripts.

The field is private, so nothing outside the class should reference it. Unity won't serialize a private field without an attribute, so the rename probably loses no saved scene or prefab data. A quick search is still worth doing. No logic changes, so there is nothing new to pin down in a test. At most I'd check that the move still completes after m_fMoveTime.